In the converter factory's CreateConverter, the local holding the type's direct base type is named `base_`, an awkward, unclear name. The wanted outcome is a descriptive name, consistent with the naming cleanup happening across the shared converters, with no change in behaviour.

CreateConverter reads typeToConvert.BaseType into a local called `base_` and passes it, together with typeToConvert, to MakeGenericType on JsonIgnoreInDerivedConverterInner<,>. The comment above says the direct base type is only there to satisfy the inner converter's type constraint. The trailing underscore reads like a workaround for a keyword clash, so a reader has to stop and work out what it holds. Renaming it to `baseType` says exactly what it is and matches the comment. The same kind of cleanup is being made in neighbouring code, such as `enumType` in the enum converter factory and `entry` in the model-state loop.

This is a pure local rename. The order of the generic arguments and the Activator.CreateInstance call stay the same, and nothing outside the method refers to the variable. If BaseType is null, behaviour is also unchanged. I don't plan a new test. The existing serialization tests for types carrying the JsonIgnoreInDerived attribute, if there are any, should pass unchanged, and a successful compile confirms that every use was renamed.